In the mesh vertex-welding step, the running total that becomes each cluster's centroid is named `axis`. That name suggests a direction, so readers misread the averaging. Rename it to reflect that it is an accumulated sum of positions, with no change in behavior.

For each unused vertex, the welding loop gathers the indices within `weld` of it via `helper.IndicesInRange` and drops the indices already marked in `used`. It then adds each remaining point into a `Point3d` called `axis`, marks the point used, and maps it in `topVertices` to the next index in `processed.Vertices`. Finally it appends `axis / neighbors.Count` as the cluster's centroid. The variable never holds an axis. It holds the summed coordinates, and that value only turns into a position after the division. The nearby comment explains the centroid result, and the name contradicts it.

I am renaming it to `sum`, which matches what it holds and reads correctly in the division. I considered `centroid`, but that would be wrong until the divide happens. This is a local rename only, so nothing else changes. Existing welding behavior, such as the comment's (0,0,0)/(0.1,0,0) → (0.05,0,0) example, should still hold without edits.